The metrics upload worker is hard to read and review. The setting that caps consecutive failed uploads is called `IdleTimeout`, which sounds like a duration rather than a count. The event store's methods have names that say nothing about what they do. The upload cycle and the daily-limit filter use throwaway names like `value2` and `array`. I'd like the worker and its settings to say what they mean, with anyone configuring the failure cap using `MaxFailures`. Upload behaviour should not change: the same failure cap, the same daily limit and exempt events, and the same stop on repeated failure.

Today `PeriodicWorkerService` starts a cycle from the timer callback only when `Interlocked.CompareExchange` shows it is not already running. The cycle returns early if the store is stopped. Otherwise it drains the pending events, resets the daily counter on a new UTC day, filters through `FetchQueue`, builds a batch and posts it. A success restores the normal timer interval after earlier failures and clears `_failureCount`. A failure increments the count, and once it reaches `_maxFailures` the worker stops the store, logs the error and calls `StopAsync`. The logic is sound, but it is hard to follow. The store calls are `gt()`, `gw()` and `gy()`, names whose intent is unclear. The locals are `value`, `value2` and `array`. `_maxFailures` is read from `BackoffSettings.IdleTimeout`.

That last name is the real problem. `IdleTimeout` sits next to `InitialDelay` and `MaxDelay`, which are seconds, so a reader naturally assumes it is a duration too. In fact it is compared against a consecutive-failure counter. Someone tuning it in the registration code could easily set it thinking of seconds. I'm renaming the property and its backing field to `MaxFailures` in `BackoffSettings`, and updating the options lambda in `UseAmplitudeMetricsServices`. I'm not adding a separate property and keeping the old one as an alias, because that would leave two knobs for one meaning. I still need to check whether anything binds these options from configuration by the old key, since that would silently fall back to the default of 30.

For the store I'm giving the three methods names that match how the worker uses them: `IsStopped`, `TakeAll` and `Stop`. The store class and any other callers have to change with it. Elsewhere the `StringTable.hm` calls become `GetString`, so `StringTable` itself and every caller need the same rename. The constructor arguments stay as they are. `AmplitudeBatchBuilder.BuildBatch` gets its parameter spelling fixed. These are renames only.

A few small simplifications need care so they keep the same behaviour. `ToArray()` never returns null, so the `array == null` check and the `?.` in `array?.Length > 0` can go; the empty-array early return stays. The fire-and-forget `Task task = ExecuteCycle()` becomes a discard, which states the intent without an unused local. `_timer?.Change(-1, 0)` becomes `Timeout.Infinite`, which is the same value. In `ResetDailyCounter` I'm inlining the temporary: `DateTime.UtcNow` is still read once for the comparison and once for the assignment, exactly as before. In `FetchQueue` the variables become `exempt` and `counted`, and every return path still yields the exempt events, with the counted slice appended only when something was taken under the limit.

Edge cases to keep in mind. If the daily limit is already reached, only exempt events (`KeepAlive`, `HealthCheck`) go out. If the pending list is empty, the cycle returns before touching the daily counter. If every event is filtered out, no batch is posted. The failure path must still stop the store before logging and stopping the timer. None of this should move, and keeping the edit to names and dead null checks is what makes that easy to confirm by reading.

Tests should pin down several things. After exactly `MaxFailures` consecutive post failures the store is stopped and the timer is disabled, and a success in between resets the count. Once `_uploadedToday` reaches the limit, only exempt events are batched. A partially used limit takes only the remaining number of non-exempt events. An empty drain posts nothing. I'd also add a check that the registration sets `MaxFailures` to 30.